The game's clock check always asks a fixed public host for the current time, so tests and offline setups cannot point it anywhere else. They also cannot confirm that the internet-time path works. The clock source should be overridable from the environment, and the current host should remain the default.

In two places, MITGameController gets the internet time by calling WebRequest.Create on a hard-coded public address. It reads only the HTTP Date header from the response. If the request throws a WebException, it uses the error response, which still carries that header. So any server that answers with a Date header is enough. Because the address is fixed, a test can't serve the clock locally. Every run also reaches out to the real network. I'll read the URL from an environment variable and fall back to the current address when the variable is unset. This matches what SpreadsheetEntity's configURL is getting for the config host. I'm choosing an environment variable over a public field because the test then needs no beforeFirstFrame hook and can set it before the game starts.

Both call sites have to change together, or one path would still reach the real host. The play test can aim the time URL at its local HttpListener root. HttpListener sends a Date header on every answer, even errors. The test should then assert that the "Internet UTC:" log line appears. The base test setup closes the config host by default. The time URL probably needs a similar default there, which is still worth a look.